The play-mode checks across the game disagree on what the modes are called. This level scene checks for `PlayType.adventure`, while other scripts check `PlayType.Normal`, `PlayType.normal`, `LevelManager.PlayType.STANDARD` or `PlayType.time`. As a result the project does not build cleanly, and it is unclear which mode means what. The level selector already assigns `story`, `replay` and `challenge`. The level scene should use the same names, so that tutorials, comics, the complete screen and world-to-world progression follow the mode a level is actually started in.

In this scene the mode is checked in six places. It starts the tutorial after the zoom-in, both on first load and when restarting. On a win it loads `completeLevelScene` for any non-adventure play. When there is no next level, it either hops from level (5, 15) to (6, 0) or sends adventure play to `endScene`. `CheckForComic` exits early unless the play is adventure. All six refer to `PlayType.adventure`. The level display sets `PlayType.story` when an uncompleted level belongs to a world with `hasStory`. So "adventure" is the old name for what is now "story", and probably no longer exists on the enum. I still need to check the enum definition to be sure.

I'm renaming the value in place rather than remapping it, for example by also treating replay as story. The intent of each branch stays the same. A first run through a story world gets the tutorials, the comics and the seamless jump to the next world. Replays and challenges go to the complete screen. Widening any branch would change behaviour, such as sending replays into tutorials. The other scripts need the same cleanup at the same time. The joystick hint and the reminder move to `replay`. The gem no longer special-cases a time mode. Any other leftover `adventure`, `normal` or `STANDARD` references need a search.

A test should pin down the mapping. An uncompleted level in a world with a story should run as story and take the tutorial and comic path. On a win it should not load the complete scene. A completed level should run as replay and reach `completeLevelScene`. Winning (5, 15) in story mode should continue to (6, 0).